When a signed-in player opens the Facebook profile panel from the start-screen avatar, the panel does not reliably show the player's rank on its reward badge. With only that one player, the badge should read rank 1. Players expect to see where they stand.

In the account test the player signs in and clicks TopLeftAvatarCell.StartSceneAvatarBtnClick. The test then checks only that the profile panel shows "nameTx: Ann" before it goes on to log out. Nothing checks the rank text on the FacebookProfilePanel, so a badge that is empty or wrong would pass. The rank probably comes from an asynchronous leaderboard reply that the panel has to apply once it arrives. The Friends tests changing alongside guard similar cases: a popup closed before its reply came, and rows that must not show twice. So I will check how the panel fills in rankTx when the reply lands and fix that code path. I won't just tune the test.

For the test, I assert that the screen contains the facebookProfilePanel block with "rankTx: 1" right below its header. That pins both that the rank shows and that it sits on that panel. With Ann as the only player, the rank has to be 1. The assertion goes after the one-second wait and before the logout steps, so the existing sign-out checks stay as they are.